In the scaleSmart case of Aspect, the local variable holding the new context's width-to-height ratio is named oldMinusNew. That name describes something it is not, so the branch that picks height-driven versus width-driven scaling is hard to read. The variable should be renamed to match its meaning, with behaviour unchanged.

In the scaleSmart branch, the code divides newContext.width by newContext.height and stores the result in oldMinusNew. It then compares that value with aspectRatio. When the context is narrower than the rect, height drives the scale and scale.x follows from the rect's aspect ratio. Otherwise width drives it. The value is a ratio, not a difference, and the old context plays no part in it. So the name works against the comment directly above it, and a reader could think the comparison uses old-versus-new sizes.

I'll rename it to contextAspectRatio and update its single use in the `<` comparison. I'm only renaming, not rewriting the branch. The expression, the comparison direction and both scale formulas stay exactly as they are, so the behaviour can't change. The variable is local to this case, so nothing else needs to change. Existing tests of scaleSmart should pass as before. A useful check is that a context narrower than aspectRatio still takes the height-driven path and a wider one still takes the width-driven path.